Seasonal operator lines whose yearless dates cross a month boundary almost never play. A line running from 3/1 to 4/10 is only picked from March 1 to 9, not from March 1 to April 9. The window should behave as one continuous span. Also, when no line matches, talking to the operator or switching operators should end quietly instead of failing.

When `serif.start_date` has year 1, the filter in `_selectData` treats the date as having no year. It then tests month and day separately, each half-open. For 3/1 to 4/10 the month test keeps only March, because April is rejected by `end_date.Month <= now.Month`. The day test keeps only days 1 to 9. So every window with an end day below its start day, or spanning months, is badly clipped. I'll compare a single month*100+day value against both bounds: inclusive at the start, exclusive at the end. Fixing the existing two checks piecemeal would still get the boundary cases wrong. Windows that wrap over New Year, such as 12/20 to 1/5, still match nothing and probably deserve a look separately. I'll update the comment to match.

Once filtering can return nothing, `_randomSelect` gets an empty list. In that case I return early and set `m_SerifStrArray` to an empty array. `MstSerif` then probably stays null. So the callers in `OperSelectModalController` need to pass a null voice instead of dereferencing it. `AdvWindowController` needs to go straight to `_waitNextCheck` when `LinesParserList` is empty. Tests should pin down 3/1, 3/31, 4/9 and 4/10 against that window, plus the no-match path.